The harness that hosts the two banner parts selects a part by its assembly name. That name is typed out as a raw string in several places: in Activate and Render, in the demo's startup code and render loop, and in every InlineData attribute of the BannerJobsTests theories. "Dorvinex.Sharepoint.XSPMT.BannerFeatures" is long and easy to mistype. A typo in Activate or Render gives no error. Any name other than the exact older-part string quietly selects the V4 part. I want each part's name written once in BannerHost and shared by the host, the demo and the tests, so they cannot drift apart.

Today BannerHost.Activate and BannerHost.Render each compare their part argument against the literal "Dorvinex.Sharepoint.XSPMT.BannerFeatures". If it matches, they build the older BannerFeatureReceiver or BannerControl. Otherwise they fall through to the XSPMTFeaturesV4 types. The startup code repeats both literals: it activates each part by name and loops over an array of the two names when rendering. The tests repeat them again in four theories and in the direct Activate calls. The danger is in the fallthrough. A single wrong character in the older name does not fail. It runs V4 under the older label, and the tests for the older part would then pass while exercising the wrong code.

My fix is to declare the two names as public const strings on BannerHost, OlderPart and V4Part, with a doc comment saying each is named by its assembly. Then I replace every literal with them. They have to be const rather than static readonly, because attribute arguments such as InlineData need compile-time constants, and BannerJobsTests uses them there. I also considered an enum. I decided against it because Render and Activate take strings from the command-line demo path and from test data, and the test output prints the part name. Keeping strings means the values stay the assembly names and nothing else has to change shape.

The comparison itself stays the same. Anything that is not OlderPart still picks V4, so an unknown name still silently means V4. With the constants in place that becomes much harder to hit by accident, but it is not prevented. Making it throw would be a separate behaviour change, so I leave it alone here. The doc comment on Activate should now mention OlderPart and V4Part, so readers know which values it accepts.

Other places to update are the demo's Activate calls and its foreach array, and in the test file every InlineData pair plus the two Activate calls in the activation test. Any other caller that passes these strings probably still needs a look. The existing theories pin the behaviour: each must still run once per part, and the console output must print the same names as before, since the constant values equal the old literals.